The GeometryKind enum carries many aliases per value: Diagonal, SideshotData, HzStdDev, Dip and Tilt all equal 4, for example. Each observation record class switches on a different alias set, so code reads misleadingly. I want one meaningful name per value, used the same way across all records.

In this record, the value-present and value-returning switches use SideshotData, HzCollimation and VtFace2. Those are aliases of Diagonal, Arc and Chord, which are the same values as HzStdDev, VtStdDev and DistStdDev. The alias names suggest sideshot or collimation data, but the branches actually return slopeMeasure, verticalMeasure and horizontalMeasure for the standard-deviation slots. The enum is being reduced to one name per value, HzCircleReading through DistPpm plus Spiral and Unknown, so the old aliases will no longer compile. Keeping every alias and only changing usages is the other option, but it would leave the ambiguity in place.

The replacement is purely nominal. Each case keeps its numeric value, so behaviour does not change. The base TerrObservationRecord4 and the other record classes need the same renaming. The AxisKind, ScaleKind and UnitKind aliases get trimmed in the same pass. A test should confirm that each kind still maps to the same field and that unmatched kinds still return false or throw.